The test classes for the game's flows label their header comments with job numbers, such as "Jobs 21-25" on the social tests, and number each test's comment to match ("21.", "22." and so on). Those numbers point to an outside numbering that the code itself never explains. They also fall out of step whenever tests are added, split or moved, and some numbers already repeat, such as two tests marked "37." and two marked "38.". The comments should describe what each class and test covers without the job numbering, so they stay correct as the suites change.

Today the social test class opens with a header that says "Jobs 21-25" before listing what it covers: Facebook sign-in, rankings, invites, lives between friends and sharing. Each test's description then starts with a number from 21 to 25. The other test classes follow the same pattern. The login class uses Jobs 1-4, the lobby class Jobs 5-9, the shop class Jobs 17-20 and the services class Jobs 37-41. In places several tests share one number, so the number does not identify a single test. Without the outside list these numbers refer to, a reader cannot tell what they mean, and they will drift as soon as a test is added or moved.

I could keep the numbers and renumber them so they are consistent. That still ties the comments to a list kept somewhere else, and every structural change would force a renumbering. The prose after each number already says what the test checks, and the test's method name says it again. So I will simply drop the "Jobs N-M:" prefix from each class header and the "N." prefix from each test comment. The rest of each sentence stays word for word, with only the first letter capitalised where the prefix used to be. I will not touch any test code, attribute or assertion.

This has to happen in every test file that uses the scheme, not only the social one. The login, lobby, shop and services classes get the same treatment. Other test files probably carry the same numbering, so I need to search for the remaining "Jobs" headers and numbered comment lines to make sure none are left. If any documentation outside the tests refers to these job numbers, it needs a look as well.

Because only comments change, behaviour does not change and no new test is needed. The check is that the suites still build and run as before. A text search for the "Jobs" header prefix and for numbered test comments in the test folders should then find nothing.